The crash/exception report sender always posts to one fixed reports server address. Deployments can't redirect reports to their own endpoint, and tests can't point the post at a local listener. The destination should be configurable through appSettings, falling back to today's server.

SendToServer builds the encoded post body and then creates the HttpWebRequest from a literal URL. The only way to send reports anywhere else is to rebuild. I want a settable property that SendToServer reads. Its default comes from the REXExceptionReportUrl appSettings key, and when that key is missing it uses the current address. An appSettings key alone would cover deployments. An overload taking a URL would cover tests but spread the choice across callers. A property initialized from configuration does both: config sets the default, and a test assigns its own endpoint before calling. Since it is an initializer, the configuration is read when the object is constructed, not on each send.

If the key is present but empty, it is probably passed through as an empty string. WebRequest.Create would then throw inside the existing handling, and Send stays false. I accept that as a misconfiguration. A test should set ReportUrl to a local listener, call SendToServer, and check both that the body arrives there and that Send ends up true.